The manifest screen's code-bills action no longer matches the presenter it calls. CodeManifestBills now returns the error code and the total and coded bill counts as output-only values, and the view still passes them by reference. The view should compile and keep reporting both counts.

The view calls manifestPresenter.CodeManifestBills and passes strErrCode, totalBillCount and totalCodedBillCount as ref arguments. When strErrCode is "N", it reads the two counts back and shows them in alrtPnlMain.MsgBox. The presenter's signature has moved to out parameters for these three values, so the ref call no longer matches it. C# requires the argument modifier to match exactly, so the fix is to switch those three arguments to out. The facility ID and ManifestID arguments stay as they are.

Presetting strErrCode to string.Empty is harmless. With out parameters the callee must assign them, so after the call those values come only from the presenter. Other views in this change move the opposite way, from out back to ref, for different presenter methods. So I match each call site to its own presenter's signature and do not assume one convention everywhere. A build is the main check. A quick run should confirm the message still shows both counts when the code is "N".